GeoTIFF files that have a transformation matrix but no pixel scale tag are marked invalid with "Neplatný pixel scale", even though extraction can still georeference them from the matrix. They should count as valid, and the pixel-scale check should apply only when no matrix is present.

Extraction already tolerates a missing pixel scale. When the required GeoTIFF tags are absent it adds "Chýbajú povinné GeoTIFF tagy" and keeps going, and the comment there says the transformation matrix can still georeference the image. ValidateMetadata contradicts this. It sets IsValid to true and then fails on PixelScaleX == 0 or PixelScaleY == 0 without looking at the matrix, so a matrix-based file with a zero scale is rejected. I will guard that check with TransformationMatrix == null. I could drop the pixel-scale check altogether, but then files with neither a scale nor a matrix would pass, and those really cannot be placed.

I also need to update the extraction comment so it says the zero scale is flagged only when no matrix is present. Tests should cover four cases. A file with a matrix and zero scale should be valid. A file with no matrix and zero scale should still be invalid with "Neplatný pixel scale". A file with a normal scale and no matrix should be unaffected. A partial zero, where only X or only Y is zero and there is no matrix, should still fail.